Book dimensions from books.ru pages never show up. The site lists size as height, width and thickness in centimetres, but the parsed book has empty Length, Width and Height. We want them filled in inch-based units and shown in the search results.

I think the regDimension pattern in the Books_ru parser never matches. Its parentheses around "высота, ширина, толщина" are unescaped, so they form a group instead of matching the literal brackets on the page. Its \.*? pieces match only dots, not numbers. I will escape the brackets and capture three [\d.,]+ values joined by "x", so a decimal comma is allowed too. The code that turns the centimetre strings into Length, Width and Height still needs a look; it probably has to accept either decimal separator before converting. The page order is height, width, thickness, and that maps to Length, Width and Height.

The BookSearch display gets a "Size L/W/H" row that joins only the non-empty values. The test should pin the page's 20.6x13.0x2.8 to "811", "512" and "110" in that exact order, so both the mapping and the rounding are fixed.